Reading XML config rows is noisy and fragile. Every call that reads an attribute has to cast the result back to the type of the default passed in, such as `(int)` for a number, `(string)` for text, or `(byte)(int)` for the abnormal-action slots. A cast to the wrong type is a runtime failure, not a compile error, and the casts clutter loaders like the item, shop-string, error, chat and skill-string data. Reading an attribute should give back a value already typed like its default. Loading behaviour, including defaults and row rejection, must stay exactly the same.

Today every loader reads attributes through `XMLDataHelper.Parse(node, name, default)` and immediately casts the result. The item loader's `LoadFromXml` does this for `ID`, `Location`, the six buy and sell prices, `IsSupperItem`, `FrameIcon`, `NonRcmdCase`, `row`, each `TagN` in the tag loop, and `Class` and `SubClass`. `ShopItemDataString` casts `ID`, `Name` and `Des` the same way. The casts always match the type of the default argument: `0` is cast with `(int)` and `string.Empty` with `(string)`. That strongly suggests `Parse` currently hands back an untyped value, probably `object`, and the caller has to unbox it.

The abnormal-action loader makes this plain with `(byte)(int)XMLDataHelper.Parse(...)`. A single `(byte)` on a boxed int would fail at run time, so the double cast is there only to unbox first. That is the real hazard. Nothing stops someone from writing a cast that disagrees with the default's type, and the mistake only shows up when that row loads. The helper should return the default's type directly, so I am making `Parse` typed on the default. Each call site then drops its cast, or in the byte case keeps a single ordinary numeric narrowing.

An alternative is to leave the casts in place once `Parse` is typed. An `(int)` on an int or a `(string)` on a string still compiles. I don't want that. Redundant casts make readers think the call is untyped, and they keep the `(byte)(int)` pattern alive as a model for new code. Adding separate named readers per type would also work, but it would force every call to spell out the type twice. Letting the default's type drive the return type keeps the call sites unchanged apart from the cast.

Edge cases need care. `IsSupperItem` compares `1 ==` against the parsed value. With an int return this is a plain integer comparison, which is what was meant. I'll leave the surrounding parentheses alone since they are harmless. The `ID == 0` early return in `LoadFromXml` must still fire before any other field is set. The tag loop still stops at the first missing `TagN`. `NonRcmdCase`, `Class` and `SubClass` still come back as `string.Empty` when absent, so their `!= string.Empty` guards behave as before. In the chat loader, `ID` still defaults to 1. In the camera loader, `Time` passes a float default of `1f` and is cast with `(float)`. That cast becomes redundant but stays correct, and the divide by 1000 still gives 0.001 s when the attribute is missing. For the abnormal slots, a value outside 0–255 would now narrow silently through `(byte)`, just as the double cast did.

The same cleanup has to reach every loader: the abnormal-action, error, character animation, camera action, chat and skill-string data, plus any other callers. I still need to sweep the project for remaining casts on `Parse` results. I also need to check for any caller whose default is a different type from the value it casts to, because a typed return would change that call's meaning or stop it compiling.

Tests should pin down behaviour, not syntax. A row with `ID="0"` or no `ID` is rejected. Missing numeric attributes give 0 and missing text gives an empty string. `IsSupperItem="1"` is true and any other value is false. `NonRcmdCase="3|x|5"` gives [3, 5]. Tags are read until the first gap. A shop string row round-trips `ID`, `Name` and `Des`. An abnormal-action row with `Stun="2"` stores byte 2 in slot 1, and a missing slot stores 0.